Tests leak state through the static Vals class. Whatever one test loads or sets, such as the school name, logo, currency mode, current term or online id, stays there for the next test. Many tests also set those values by hand instead of getting them the way the program does. Each test's fresh database should start with Vals as it is when the program starts. There should also be one shared way to record the school as a first start does and load what Login loads. Then tests exercise the real paths and stop depending on the order they run in.

TestDb.Use drops and recreates the named database and runs the schema script. It then points Vals.conStr and Functions.connection at that database, but it leaves every other static field of Vals as the previous test left it. Several fixtures cover for this by assigning Vals fields directly: SchoolName, Xuemail, xucontact, Xuaddress, an in-memory PNG in Vals.img, IsMultiCurrency, ThisTerm and XuOnlineID. A test that forgets to set one still passes or fails depending on which test ran before it. The hand-set values can also drift from what the program really stores and reads back.

Inside Use, just before conStr is set, I reset Vals by reflection. Every static, non-literal field goes back to its type's default, and then the type initializer runs again so field initializers apply once more. Consts are skipped because they cannot be set, and value types get Activator.CreateInstance so they get their real default. I prefer this to adding a reset method to Vals, because then the application code stays as it is and a new field added to Vals later is covered automatically. For the school, a helper fills in Welcome_Dialog's text boxes, with an optional school id, and calls BtnSave_Click under Ui.Answer. It then calls GetXuDetails, GetStudentsGrade and CheckIfisMultCurrency. Inserting rows by SQL directly would skip the path a real first start uses.

The callers change with it. The export, forms, licence and web fixtures call the helper in place of their hand-set values. The licence test then expects 'Hill School'. The payments fixture inserts tuition categories in two currencies instead of forcing IsMultiCurrency. The enrolment test adds a term row covering today, calls Check_other_required_thing, and waits until ThisTerm reads "Term 1". Whether the logo those tests used to fake now comes through the load path still needs a look.